The diagnostics view model builds the diagnostic error page in two separate places: once when the background connectivity check fails with an exception, and once when the check finishes and reports an error. Each place repeats the same title, additional message and Retry action. I want one shared way to show this error, so that both failure paths stay the same and any later change to the title, wording or Retry behavior is made only once. What the user sees should not change.

Today the worker's completion handler checks e.Error, and if it is set it calls Hide and then sends ViewModelNavigate.ShowPublisherError through the Mediator, passing a PublisherError built inline. Further down, the method that handles the check's outcome builds another PublisherError when isError is true and sends the same notification. The only difference between the two is the message: one uses e.Error.Message and the other uses a computed errorMessage. Both use Resource.DiagnosticErrorTitle, Resource.DiagnosticAdditionalErrorMessage and a single "Retry" action bound to this.OnConnectivityCheck. That copy is easy to let drift apart, for example if someone adds a second action or changes the label in only one spot.

I plan to add a private helper on the view model that takes just the message, builds the PublisherError and calls Mediator.Notify. Both call sites will use it. I'm keeping this helper in the view model and not moving it to a shared factory on PublisherError or the Mediator. The Retry command is this view model's own OnConnectivityCheck, and the title and extra text are specific to diagnostics. A generic helper would have to take all of these as arguments and would save nothing. The Hide call stays at the exception call site and stays out of the helper, because the isError path doesn't hide the view today and I don't want to change that. The else branch that notifies App.DiagnosticsNextScreen is left as it is.

Nothing outside this file needs to change. If there are tests, they should check that both the exception path and the reported-error path send ShowPublisherError with the expected message, the diagnostic title and additional text, and exactly one "Retry" action that is the OnConnectivityCheck command.